When a user's ID or name contains a hyphen, such as "sys-admin", exporting that user from the checked tree goes wrong. The user is rebuilt from the node's "ID - 名前" display text, so the parts are cut at the wrong place. The exported user and its folder and CSV names should keep the real ID and name.

Today the routine that collects checked leaf nodes builds a new User by splitting each node's Text, and its parent's and grandparent's Text, on '-'. It keeps index 0 as the ID and index 1 as the name. For "sys-admin - 管理者" that gives "sys" as the ID and "admin" as the name. A company or section name with a hyphen breaks the same way. Parsing display text is lossy in any form. Splitting on " - " or only on the first hyphen still fails when the ID or name itself holds that sequence. So when the tree is loaded I want to attach the User object to each user node through Tag, then cast it back while collecting. This assumes that User already carries the kigyou and sosiki fields, which the old code filled from the parent nodes. That still needs a look.

In the tree-loading tests, the admin fixture becomes "sys-admin". Tree() still shows "sys-admin - 管理者" and "sys-admin - 管理者 (2)" with the card count. The export tests also select "sys-admin" and should find its folder and CSV under the full ID.